MoveAI writes "base.transform" wherever it touches the object's transform. In a MonoBehaviour the "base." qualifier is redundant and unidiomatic, and it makes the movement and animation code noisier to read. I'd like the class cleaned up to use the plain "transform" form, with behaviour left exactly as it is.

MoveAI records lastPos in Start. Each Update moves the object toward Target.position with Vector3.MoveTowards at Time.deltaTime * 10f. It then plays "Run" or "Idle" on the PlayerController's playerAnimator, depending on TrainMove. TrainMove takes the displacement since the last call, updates lastPos and returns whether the magnitude is above 0.001. Every one of these steps goes through "base.transform". MoveAI has no field or property of its own named transform, so the qualifier changes nothing. The plain form reaches the same inherited Component member.

My plan is to drop the qualifier in Start, Update and TrainMove and leave everything else alone. That keeps the speed, the 0.001 threshold, the animation names, the per-frame GetComponent lookup and the comments unchanged. Caching the PlayerController or the transform is another cleanup the code invites, but it is a separate change and I'll keep it out of this one. Since this is a pure rename, the check is that the object still stops on Target and switches between Run and Idle as before.